Opening the picking screen for selected orders should load their lines through the backend fetch used for orders. Setting a line's status should not force every caller to state the back-order flag, since the usual case is simply "don't skip".

Today `SetLineStatus` requires `skipBackOrder` on every call. It writes that flag into `bxskipbackorder`, next to `bxstatus`, and then stamps and recolours the line. When the selected orders arrive, the view model collects their `pickinglist` numbers and loads lines with `GetPickinglistLines`, passing those numbers and the first order. I want that loading to go through `GetOrdersFromBackend`. It probably needs the same two arguments and returns lines in the same shape, but I still need to confirm that. The multi pick box grouping and `SetLines` run on the result, so a change in shape would break them quietly.

For the flag, I prefer a default of false over an overload. It matches how `ShouldRunValidation` is getting an optional `scannerData`, and it keeps one code path. The risk is that a caller that should pass true now writes false without any warning. So I have to check that every existing caller that skips back orders still passes true. Tests should pin two things. First, a call without the flag stores false in `bxskipbackorder` and still sets `bxstatus`. Second, loading the selected orders produces the same lines and box grouping as before.